On a machine whose decimal separator is a comma, such as a German locale, Forge config values with decimals are read wrongly. "1.5" is not taken as 1.5. Decimal settings should load and save correctly whatever the machine's regional settings, because the config file always uses a dot.

The view model builds each item from the config, and for ForgeConfigItemType.Double it calls Double.Parse on ValueStrings[0] with no culture. The comment there even says the separator follows the machine's settings. The file format does not change with the locale, though: it always uses a dot. Under a culture like de-DE the dot is not the decimal separator, so the value is misread. I will pass CultureInfo.InvariantCulture to the parse. I am not going to swap in a hand-rolled replace of "." with ",", because that ties the fix to one locale. Integers are stored in ValueNumber as a double too, so that path probably deserves a look. Switching to TryParse would hide the problem rather than fix it.

Reading is only half of it. The code that writes values back calls ValueNumber.ToString(), and that would emit a comma under de-DE, so it needs the invariant culture as well. The test should set CurrentCulture to de-DE and restore it in Dispose. It should assert that a spawning value of 1.5 loads as 1.5, then save a changed value and check that it round-trips with a dot.